The process-blacklist dialog works, but its code is hard to read and maintain. Names are misspelled (`m_OriginHeigh`, `EnmuProcess`, `RetruenToBefore`) or misleading. The path to `AsMemoryHelper.log` is called `SystemIniPath`, the blacklist section is `mGameName`, the animation timer is `dp`, and the per-process INI buffers are `returnValue` through `returnValue6`. There is also a field that only holds a temporary value. I want these names to say what they hold, with the same spelling fixes made in the other dialogs. The dialog must behave exactly as it does today: same file paths, same INI keys and sections, same animation timing.

This dialog scales itself on load and stores the unscaled size in `m_OriginWidth` and `m_OriginHeigh`. It starts `EnmuProcess` on the thread pool and plays a frame animation from a `DispatcherTimer` called `dp`, and it reads the process list back in `ShowProcessItems`. Each row comes from a `ProcessInfo-N` section of `AsMemoryHelper.log`, read into six `StringBuilder`s named `returnValue` through `returnValue6`. Which buffer is the title, the full path, the exe name or the CPU figure can only be told by matching the key names, and `returnValue4` and `returnValue6` are easy to mix up when building a `ProcessItem`. The log path lives in a field called `SystemIniPath`. The blacklist section name "blacklist" lives in `mGameName`. Both names mislead anyone reading the save or cancel path.

So this is a naming pass, and nothing more. I'll rename the fields to what they are: `MemoryHelperLogPath`, `mBlackListSection`, `animationTimer`, and `m_OriginHeight`. The buffers become `sbTitle`, `sbFullPath`, `sbDescription`, `sbMemoryUse`, `sbCPUUse` and `sbExeName`. The mask locals `l` and `t` become `nWidth` and `nHeight`. I'll also fix `EnmuProcess` to `EnumProcess` and `RetruenToBefore` to `ReturnToBefore`. All of these are private to the class, so only their uses inside this file move with them. The string values they hold stay exactly as they are: the log path, "blacklist", "ProcessInfo", the key names, the buffer sizes of 256, 32 and 64, and the 75 ms interval.

The `iicon` field exists only so `dispatcher_tick` has somewhere to put the brush between `FindResource` and assigning `Background`. Nothing else reads it, so I'll assign the `FindResource` result straight to `AnimationImage.Background` and `AnimationImage1.Background` and drop the field. The `ScaleTransform` local `st` gets the same treatment and is assigned directly to `ContentGrid.RenderTransform`. I could add comments to explain the bad names instead, but that leaves every call site misleading. Renaming costs nothing at runtime.

In `BtnOK_Click` and `ReturnToBefore`, `BlackList.Contains(a.m_strExe.ToString())` calls `ToString()` on what is probably already a string. I'll pass `m_strExe` directly. One edge case is worth checking. If `m_strExe` were ever null, the old form throws inside the `try`. The new form just asks whether the collection contains null, which for a list of strings is probably false. Rows are built from `sbExeName.ToString()`, which never returns null, so this should not arise. I still want to confirm `m_strExe` is a string field set from that constructor argument.

The same misspellings exist elsewhere. `m_OriginHeigh` appears in the other dialogs and in `SettingWindow`. Another dialog also uses `dp` for its animation timer and builds the `ScaleTransform` in several steps. `HWButton` has `sExcutePath`, and `TemperatureControl` exposes `UpdateDataChangeEvnet`. That last one is not private, so every subscriber has to be renamed with it, or the build breaks. I'll do the same sweep there so the names match across the project, and rely on the compiler to catch anything missed.

Since behaviour must not change, the test is a before-and-after comparison. The project has to build. Opening the dialog has to play the animation until enumeration finishes and then list the same processes, with `AEGIS` entries still filtered and duplicate exe names still collapsed. Blacklisted exes have to come up pre-checked. Saving has to write and delete the same keys under the "blacklist" section of the blacklist INI file. Cancel has to restore the saved checks and leave the buttons disabled. The mask size passed to `SetMask` should be the same as before.